The quotation screen builds its SQL by pasting values straight into the query text: the quotation id, the bill type, the item id, and the login or selected branch id. Other screens in the project are moving to passing values as named parameters, and this screen should match them. The wanted outcome is that every query here sends its values separately from the SQL text. Loading a quotation, clearing the form, numbering, column visibility, default unit lookup and first/last/next/previous navigation must all behave exactly as they do today, including the branch restriction.

Today this screen concatenates values into its queries. When a quotation loads, it reads tbl_show and tbl_show_detail with the id appended. clearText reads the currency, price type name and index price from tbl_bills_set with f_bill_type appended. The numbering code appends brnch_id when branches number separately, col_visible appends f_bill_type, and the default unit lookup appends item_id in both its primary and fallback queries. Navigation is built on branch_scope(), which returns " f_branch_id=" plus frm_login.branch_id when the login branch is above 1, and " f_branch_id>=1" otherwise. next_id and prev_id splice that fragment after their own id comparison, and the first/last lookups use it as their whole condition.

The need is consistency with the rest of the project, which already passes values through pSelect as name/value pairs such as "@first_date". Keeping values out of the SQL text also means the query text no longer depends on how a number is turned into a string, and the same text is sent every time.

For the simple queries, I replace each value with a named placeholder and pass a new object[] of name/value pairs to pSelect. The other screens use the same array form. Some calls elsewhere pass the pairs loose, so pSelect probably takes a params array, and both forms should behave the same. I reuse one placeholder name per meaning, @id, @f_bill_type, @item_id and @branch_id, so matching queries read alike.

branch_scope() is the interesting case. I could drop it and inline the condition in each navigation method, but four callers share it, and keeping it as the one place that decides the branch rule seems better. So it keeps returning a fragment, now " f_branch_id=@branch_id" when the login branch is above 1, and still " f_branch_id>=1" otherwise. Every caller then always passes "@branch_id" with frm_login.branch_id, whether or not the fragment uses it. That keeps callers free of the branch rule. The cost is that in the branch-1 case the command carries a parameter the text never mentions. I believe an unused parameter is harmless for the provider here, but I still need to look at pSelect to be sure it does not reject or mis-bind one. The report screens take the same approach, with report_branch_con handing back the id through an out parameter, so I follow that shape of fragment plus separately passed value.

The remaining edge cases need care. Both queries in the unit lookup's try/catch fallback must be converted, because the fallback runs whenever the first finds no sale unit. In the numbering code, brnch_id is resolved from txtBranch or the login branch and then bound, which leaves that logic as it was. The order and report screens are being converted in parallel, so I only need to keep this file's placeholder names consistent.

A test should load an existing quotation and an id with no row, the second leaving the screen untouched. It should clear the form and check the currency, price type and index price labels, and generate the next number with separate branch numbering on and off. It should also exercise next, previous, first and last once with branch_id equal to 1 and once above 1, confirming the same ids come back as before. Finally, it should resolve a default unit for an item that has only a rate-1 unit, so the fallback query runs.